The shell test driver's "click" command quietly acts on one of several matching elements when a label such as "+" or "⋯" appears more than once on a page. A script can then hit the wrong row and still pass or fail for the wrong reason. Clicks should name exactly which match they mean, using the "#n" suffix, and the drinks tests must be written that way.

On the Getränke page every drink row carries its own "+" button. The cart test sends "click +" three times to add Pils and once more after filtering to Wasser. The stock test sends "click +" once before paying. These scripts rely on the driver picking whichever "+" it finds first. That worked only by luck of ordering and hid the fact that the label was ambiguous. With the driver probably now refusing an ambiguous label unless an index is given, these steps would stop working. So I add "#1" to each "+" click, meaning the first matching button. That keeps the intended behaviour: Pils first, and Wasser once the search narrows the list.

The "−" click stays as it is. I expect only one "−" to be present at that point, because only one cart line exists. If the driver complains about it, that is worth a look. The other suites need the same treatment for "⋯", "X" and "Filter zurücksetzen". The assertions keep their expected values, "Summe: 3.80 €" and the "Bestand" counts, so they still check that the indexed clicks hit the intended rows.